When the friend request list is hidden with the lobby and opened again, its rows are built anew on top of the old ones, and paging does not start over from the first batch. The list should rebuild each friend's row once and page on properly.

In UIRequestManager, OnEnable resizes m_requests to the full friend list but only builds the first rows, and AddRequest fills the rest as the player pages. Nothing clears the grid's existing children or resets m_curSize. When the lobby is hidden and shown again, OnEnable probably runs again and appends a second set of rows next to the first. Paging then continues from wherever the earlier opening stopped, so the row count and positions no longer match the list. I plan to destroy the grid's existing children at the start of OnEnable and reset m_curSize to ADD_SIZE. Reusing the old rows would be trickier, because m_requests is reallocated on each enable anyway.

One thing to check: NGUITools.Destroy may not remove the objects at once, so the grid can still count them until the next frame. The social test should start a round, return to the main lobby through pause, let a frame pass, and then check two things. After paging, the grid should hold exactly 40 rows, one per friend. The last row should be labelled Friend39.